In the opening check list, the family name and the pipe size values probably land in each other's columns, which makes the check results misleading. Separately, when the stored window position file cannot be read, that file should not stay open and block later saves.

The row of opening data is built from values in the order OpeningHost, OpeningtHostSize, OpeningFloor, strFamliy, OpPipeSizeLong5, OpenCreateTime6, OpRemarks9. The columns it fills probably expect the pipe size before the family name, so those two values swap places. I will correct the order of the values rather than reorder the columns, because users already know the headers and their order. A test should read a known row and check the family name and pipe size at their expected column positions.

When saving the form location, the code creates an XmlReader for sPath, loads it into xd, sets the X and Y attributes, and only then calls reader.Close(). If Load throws on a malformed file, Close is never reached, the handle stays open, and a later write to the same file can fail. Wrapping the reader in a using block closes it right after Load, both on success and on an exception, and still before Save. A try/finally would also work, but using is shorter. A test should feed in a malformed file, catch the error, and confirm the file can still be written.